Two problems with audio hotspots. Clicking one while its audio is playing always closes it, which is wrong for markers meant to play through only once. We need a once-only trigger kind where a click does not cut the audio off. Also, in Download mode, a hotspot whose audio cannot be decoded can keep the whole scene from finishing loading. It should load anyway.

Today the audio hotspot's click handler checks audioPoint.IsAudioPlaying() and, if audio is playing, calls OnFeatureClose() unconditionally. I'm adding a third value to HotspotTriggerType for once-only markers. Here I alias it as MarkerTrigger and call OnFeatureClose() only when model.markerTrigger is not that value. The playing check and the not-playing branch stay as they are. I'm not adding a separate flag on the model because the trigger type already describes how a marker reacts, and an extra field would overlap it.

For loading, Load_Step_Async drives base.Load_Step_Async() and Load_Step_Async_ContentAudio() by hand with MoveNext, then re-yields each inner Current to Unity. Whatever the inner routine yields gets handed back to the scheduler while the loop also keeps advancing the same enumerator. With a failed audio decode this probably leaves the outer routine stuck, so loaded is never set. Yielding null instead just waits a frame per step. That has to be done consistently: in the base loader that sets this.loaded, the trigger-image loader, the menu, quiz, image and other hotspot subclasses. Tests should check two things. A scene with a non-audio file as hotspot audio still reaches its normal screen. The pooled image box scenario still opens Picture correctly after Bridge's image fails.